When a price is converted for an item whose SKU has no barcode entries, the conversion throws a null reference exception. The item is then not posted to the ERP. Such SKUs should still produce a price entry, with an empty barcode, so syncing continues for products without barcodes.

Right now, building the single AddPrecoCommand sets Barra by taking src.idSkuNavigation?.prdSkuCodigoBarras.FirstOrDefault() and then reading codigoBarra straight off the result. The null-conditional guards only the SKU navigation. If the SKU exists but its barcode collection is empty, FirstOrDefault returns null, and the codigoBarra access throws. A SKU with no barcode is a normal data case, so the mapping shouldn't fail on it.

The smallest fix is to make the access after FirstOrDefault null-conditional too. The chain then short-circuits, and Barra becomes null, just as it already does when idSkuNavigation is null. I'm not reordering the chain or filtering for a non-empty barcode, because that would change which barcode gets picked. This change keeps selecting the first entry. Some cases stay untouched and are worth noting: a null codigoBarra on an existing entry would still throw at ToUpper, and a null prdSkuCodigoBarras collection would still throw at FirstOrDefault. Whoever consumes Barra downstream probably needs to handle null, which I'll check. A test should map a SKU with an empty barcode list and assert that it doesn't throw and that Barra is null.